The comparison-graph description builder runs each SQL statement by calling the update method directly on its connection object. Elsewhere in the project, statement execution is being moved to a shared helper so that running updates behaves the same everywhere. This routine still uses the old direct style, so it is out of step with the rest of the code and may stop building once the connection-level method goes away. It should run its statements the shared way and otherwise behave exactly as it does now: same SQL, same temp tables, same error logging.

Right now buildComparisonGraphDescription works through a chain of statements on the connection `cn`. It creates a temporary sectorTbl and inserts trade rows grouped by trade date and sector. It then updates positionDate, amountSector, amountPortfolio, pctOld and pctNew, creates a temporary sectorTradeData table and fills it from sectorTbl grouped by sector. Each step calls `cn.executeUpdate(strSQL)`, stores the boolean in sqlResultBool, and on false calls global.logError with a message naming the step and the SQL text.

The need is consistency, not a bug in the logic. The rest of the codebase is moving statement execution into a shared helper, `globalHelper.executeUpdate`, which takes the connection and the SQL. This routine is one of the places still calling the method on the connection. If the connection-level method is being retired, this file probably won't compile until it is converted. Even if it stays, having two paths means any shared handling, such as logging or retries in the helper, would skip this function. I'll need to check what the helper does beyond running the statement.

I'll keep it a mechanical substitution at each of the eight call sites: `globalHelper.executeUpdate(cn, strSQL)` in place of `cn.executeUpdate(strSQL)`. I won't restructure the function, for example into a loop over a list of statements with their error messages, or fold the steps into fewer SQL calls. That would change the error text and the order of operations for no gain, and would make this harder to review next to the other renames in the same cleanup. The boolean return contract has to stay the same so every existing `if (!sqlResultBool)` branch keeps working unchanged.

The main thing to get right is the connection. sectorTbl and sectorTradeData are temporary tables, and temp tables are usually only visible on the connection that created them. So the helper has to run each statement on the `cn` I pass in and must not open or borrow a different connection. Otherwise the inserts and updates after the create would fail to find the table. I should confirm this in the helper's code rather than assume it. I should also check whether the helper itself logs on failure. If it does, each failure here would be logged twice. That would be noisy but harmless, and I'll leave the local logError calls as they are so the step-specific messages survive.

A test should run the full routine against a small dataset and check that the final sectorTradeData contents match what the old path produced. That shows all eight statements ran on one connection and the temp tables were visible throughout. A second case should force one step to fail, such as an invalid table reference. It should check that the helper returns false and that the matching step's error message, with its SQL, still reaches global.logError.